The SeqBattle partial class doesn't compile cleanly. Several of its partial files each declare their own copies of the same members: the static Instance property, G_Ring, G_BoundEffect, G_ChrBall, G_ChrLife, G_SklUseID, and constants such as SD_ROT_RETURNJUMP and KMO_TURN_ROT. Some files also pull in using directives that don't resolve. C# treats all partial parts as one type, so the copies collide. Each shared member should be declared once for the whole class, and the skill code should keep behaving as it does now.

This file is one partial piece of SeqBattle, and it carries a full block of its own. It has the Instance getter backed by a private static G_instance, the G_Transform, G_BoundEffect, G_ChrBall, G_ChrLife, G_Ring and G_SklUseID fields, and a run of constants from AS_SHOT_RANGE to SD_ROT_RETURNJUMP. The sibling parts redeclare many of these same names. Some of those siblings make Instance an auto-property, or back it with G_Instance, which differs only in case. Some give the same constant different literals, for example SD_OFS_JUMPHEIGHT as 350f in one part and 350 in another. Because all parts merge into one class, each repeated member is a duplicate definition, and the build fails.

I can't just pick this file's copy and delete the others, because every part has its own slightly different mix of members. The cleaner fix is to remove the per-file declarations from every part, keeping only members that belong to one file, like _OverHeatJunkCrush_HitArea. Instance, the shared fields and the tuning constants then need to be declared in exactly one place. That single declaration probably belongs in a core SeqBattle file, which I still need to check or create. This file also drops its Niku.Net, Niku.Platform, Niku.Platform.Crypto and Niku.Tools usings, so I should confirm that nothing left here still depends on them.

The main edge case is the constants whose values disagree. Some differ only in literal type, such as 350 versus 350f, or 1000 versus 1000.0, and those are harmless. Any real numeric difference would change skill motion, so the one kept value has to be checked against each use. Instance also needs a single backing field and one setter path. As for tests, the project should compile, and a battle that runs skills like _PhaseSP_SDPicture and _PhaseBakuretu should still end with the same positions and render queues.